Each scene skeleton (Menu, Trivia, MyFriends, Achievements, Ayuda, Desafios, Intercambios) builds its "Canvas" root by copying the same six-line setup. That setup sets InterfaceActions' particle cooldown and popup, and adds the hidden BlackPanel2 with its CenterButton. The copies can drift apart and make every scene builder noisy. I want that shared canvas setup written once. The root must keep each scene's own component list.

Today every scene builder calls b.Root("Canvas", ...) with its own component types. It then fetches InterfaceActions, sets particleCooldown to 1f, and builds the popup through PopUp(b, canvas, "PopUp"). After that it adds a hidden "BlackPanel2" child with an Animator, plus a "CenterButton" under it. The component lists differ (MenuCurrent, CanvasScaler, UserDataUIFill, the managers), but the wiring is identical everywhere. I'll pull it into one static helper that takes the SkeletonBuilder and a params Type[] of components, builds the root, does the wiring and returns the canvas GameObject. Returning the GameObject rather than the InterfaceActions keeps call sites like Desafios and Intercambios working unchanged, since they still call GetComponent for UserDataUIFill. Ayuda still needs actions itself, so it keeps its own GetComponent<InterfaceActions>() after the call.

One edge case: the helper assumes the caller's list includes InterfaceActions. Every current caller passes it, but a caller that leaves it out would hit a null reference. I'll keep passing it explicitly rather than adding it implicitly, so each scene's component list stays readable as-is. I'll place the helper next to PopUp, since it depends on it. A test should check, for each scene, that Canvas has a PopUp and a hidden BlackPanel2 containing CenterButton, and that particleCooldown is 1.